When the player switches to the rocket launcher in a level, the rocket count on screen is not refreshed from the saved count, and with no rockets left the out-of-rockets notice does not appear and the shoot button still takes taps. The launcher should always show the real count, and an empty launcher should be clearly unusable. The level tests should cover this, and also check that an ad is shown once when a mission level is opened from weapon selection.

When the gun switch lands on the rocket launcher, InGameGUI hides clipsize_panel, sets rocket_count_left active and sets the button sprite to rocket_sprite. That leaves whatever value and state were there before, so rocket_count can show a stale number and the empty state never applies. I will route that branch through update_rocket_value with PlayerPrefs.GetInt("rocket_count"), the same path that I expect already handles both the text and the zero case, instead of adding a separate check just for the switch. In the level tests I check that the text of rocket_count matches the saved value. Then I set rocket_count to 0 and tap switch_gun twice to cycle back to the launcher. After that, out_of_rockets has to be shown and shoot_btn's Image must have raycastTarget false. The cycle length that lands back on the launcher is worth confirming.

For the mission gun test, I want to pin down that one ad is shown during the step after next_pressed. I set dev_rel to 1 before start, because the ad path probably depends on it. I take the count of "Unity ad shown" just before "step 1" and expect it to go up by exactly one, so that ads from earlier steps do not make the test pass or fail by accident.